The engine no longer builds against the current unit and weapon-sound definitions. This file still refers to a weapon sound ID and a unit ID that are probably no longer defined. It needs to compile again, and the affected sound and smoke effects must still map to real IDs.

The sound setup gives WeaponSoundID.ZenlebexGun a fixed sound number: SndNumMin and SndNumMax are both 24f. The smoke effect is gated on UnitData.Unit_Identifier equalling TypeCollections.Unit_ID.HQ. Elsewhere in the project, the same kind of check is being re-pointed from names like Frozar, Gas_Station, Bio_Factory, ui_Fort and GameData.Id_.SolarArray to TypeCollections.Unit_ID.Shardium_Mine. I'll re-point the smoke check the same way so all the unit checks stay consistent, and move the fixed sound number to WeaponSoundID.DanielGun. I'm not deleting these blocks, because that would lose the effects entirely.

This is a behaviour change, not just a rename. Smoke now depends on a Shardium_Mine model meeting the exact visibility-flag combination, HP above a third, and the owner condition. I still need to check that this model actually carries those flags. A test should confirm that the project builds, that DanielGun resolves to sound number 24, and that smoke appears on a Shardium_Mine only under those conditions.